Two gameplay tests need tightening. The Skud phase test never checks that the player's jet exhaust particles actually appear. The scoring test just holds Q for 90 frames and hopes a shot lands. It should aim at a real target so a score increase is deterministic.

Right now the first test only checks the Skud colour lines, the level phase and the cell sequence number. Nothing would catch the player jet particles being missing. The particle setup elsewhere is gaining an emitter for particlesPlayerJet, so I can assert that the particlesPlayerJet system held in gameplay has ActiveParticles greater than zero by the time we reach the Skud phase. If it has no particles, it is probably not being fed each frame.

In the scoring test, typing "Keys.Q 90" after moving left fires blindly. It only passes if some shot happens to hit something within 90 frames. I'll use the FireUntil helper that other tests already use instead. It aims at a target and keeps firing until a condition holds or a frame cap is reached. Here the target is the centre of the bounding sphere of Skud's "Cell_Seq_01" mesh, the condition is player.Score > score, and the cap is 600 frames. Because the target is a lambda, it tracks the cell as the cell moves.